The connection design code no longer matches the shared model enums it relies on. It still refers to joint and section values by names the enums probably no longer use, such as JointType.None and SectionShapes.Tube. The shared definitions now probably call these Empty and HSS_RECT, with similar renames elsewhere. Until the references agree, the design code won't build. The checks need to behave exactly as before: "no support" still suppresses the position warning, and rectangular tube supports still get their wall checks.

In this file two enums are involved. JointType.None marks a connector with no support. For that value the offset helper returns 0.0, which is the same as its default. The parallel-only helper returns null for it, as it does for Orthogonal. The position-over-support warning is skipped when the support type is None. SectionShapes.Tube decides two things: which dimension counts as the wall face width T, which is depth unless the joint is parallel and width otherwise, and whether ReportSupportWallTransversalLoadCapacity runs. The fix is a straight one-to-one rename, None to Empty and Tube to HSS_RECT. I don't re-derive any logic, because every decision should come out the same as today. HSS_CALVALIN stays outside the tube branch for the wall check here, as it is now, even though the branch module treats it together with HSS_RECT as hollow.

The other design files need the same treatment: Wide_flange to I, Corner to CornerJoint, SteelBeam to Beam, DoubleCShape to I2C, and the tee connector types. One mapping there needs a second look. DoubleSymmetricShape folds into I, so I members fall into a branch that returns 2. I should probably confirm that is intended. Tests should pin three things. A rectangular HSS support must still run the wall transverse check and pick T by orientation. An empty support must produce no position warning and the same 0.0 or null values. Parallel and orthogonal joints must behave as before.